In the data-entry grid fill routine, the local variable that holds the year for the hidden period column is named iICConstCode. That name suggests a construction code, yet it holds either the construction period (構築年度) or the construction year (工事年度). It also sits right next to iConstCode, which inviting confusion. Rename it so the name says what the value is. Grid behaviour must not change.

While filling the grid row, the code reads either CONSTRUCTIONPERIOD or CONSTRUCTIONYEAR from currRec, depending on CommonMotions.BasePeriodYear(). The value goes into a local called iICConstCode, which is then placed in the row array just before the formatted iConstCode. The nearly identical names make it easy to think the two columns hold related codes, or to swap them when editing the row layout. The comment already explains that the hidden column shows the same year field the period filter used, so the only problem is the identifier.

I'll rename it to iYearOrPeriod. That name covers both branches, so I don't have to choose between "Year" and "Period". It is a purely local rename: the declaration, both branch assignments, and its single use in the dgv.Rows.Add array. The column order, the cnvInt conversion and the BasePeriodYear condition stay exactly as they are. No test needs to change. A check that the hidden column still holds the period or the year under each BasePeriodYear setting would confirm nothing moved.